Design alert limits on pressure parameters (junction inlet and outlet pressure, pump suction and discharge, valve upstream and downstream) do not convert the same way when the limit is entered in gauge units as when it is entered in absolute units. The absolute path converts to psia, but the gauge path does not state its target unit. A gauge limit should become a psia value at the junction's own elevation, the same unit the absolute path produces, so alerts fire correctly whichever pressure units the user picks.

In the design alert item, each pressure limit goes through a two-way branch. If IsGagePress(Units) is false, the value is converted with ConvertPressure(Value, Units, "psia"). If it is true, the code first finds the ambient pressure at the right junction elevation with GetPAmbientAt, using JctElevation(1) for inlet, suction and upstream limits and JctElevation(2) for outlet, discharge and downstream limits. It then calls ConvertPressure(Value, Units, , srcpres), which leaves the third argument empty.

That empty slot is the problem. Inside the same Select Case, the gauge branch hands the target unit to whatever default ConvertPressure declares for that optional parameter, while the absolute branch names "psia". I have not confirmed what that default is, and I should check it. Either way, the gauge branch relies on an implicit value that the sibling branch spells out. ConvParameterValue then feeds the same comparison in both cases, so the two branches must produce the same unit. Otherwise a gauge limit and the equivalent absolute limit can fail to agree.

The fix is to pass "psia" in all six gauge calls: junction Pres1 and Pres2, pump suction and discharge, valve upstream and downstream. Each call keeps srcpres, so ConvertPressure still adds the ambient pressure at that elevation. I could instead change the default of ConvertPressure's optional target parameter to "psia", but that would silently change every other caller that omits it, and I have not audited them. Naming the unit at the call site is local and reads the same as the Else branch beside it. That also makes the symmetry easy to check by eye.

The existing comment says equal gauge limits at different heights give different absolute values. That behaviour is intended and stays: srcpres is still taken per junction and per side, so elevation 1 and elevation 2 stay distinct. The conversion also passes "0, 0" for the location arguments with UseElevation; I am leaving those as they are. Units that are already absolute never reach this path, because IsGagePress sends them to the Else branch, which does not change. While I am here, I should search the project for other ConvertPressure calls that pass srcpres with the target left empty. The same slip may exist in other alert or report code, and those need a look, but I am not changing them blind.

Nothing else in this class should need to move. ConvParameterValue is consumed the same way afterwards, and only the unit of the value going in becomes explicit. If the default target turns out to be psia already, this changes no numbers and only removes the reliance on it. If it does not, this corrects every gauge-entered pressure alert on these three component types.

A test should set up a junction with a nonzero elevation for each side. It should enter a pressure limit in a gauge unit and check that ConvParameterValue equals the value converted to psia plus the ambient pressure from GetPAmbientAt at that side's elevation. It should also enter the matching absolute limit and assert that both give the same psia number. Cases for the pump suction and discharge limits and the valve upstream and downstream limits should confirm that each picks the right elevation index and lands in psia.